When a user account is serialized to JSON, the access token and its expiry are written out with everything else, so anything that receives the user's JSON also receives the token. The same model is used on the way back: saving that JSON overwrites the stored token with whatever the client sent, and a payload without a token clears it. The token and expiry should no longer appear in a user's JSON. Saving a user from JSON should leave the stored token and expiry exactly as they were.

Right now the parameterless constructor of the JSON model sets Token and TokenExpire to empty strings. The constructor that takes a UserList copies both values across, and both properties are marked [JsonProperty], so they go out in every serialized user. On the way in, GenerateModel loads the stored account by SeqNum and then assigns every field from the incoming object, including model.Token = Token and model.TokenExpire = TokenExpire. It does not compare these with the stored values. If a client leaves the token out, the object keeps the constructor's empty string and that empty string replaces the real token. If a client puts a token in, it is stored as sent.

I'll mark both properties [JsonIgnore]. That keeps them out of the output, and Newtonsoft also won't fill them from incoming JSON. The empty-string default then becomes the problem, because GenerateModel would write "" over the stored token every time. So the default becomes null, and GenerateModel uses Token ?? model.Token and TokenExpire ?? model.TokenExpire. I could instead drop the two assignments from GenerateModel, or drop the properties entirely. I prefer keeping them because the copy constructor still fills them from a UserList, so server-side code that builds this model in memory and sets a token on purpose can still get it saved. Null means "not supplied". An empty string set in code still clears the stored value, and I'm fine with that.

I need to update the comments that describe the old behaviour: the constructor note, the copy-constructor note, and the GenerateModel summary. The summary should say that a null token or expiry keeps the stored value. Two things still need a look: any client code that reads Token from a user's JSON, and whether deserialization always goes through the parameterless constructor. It probably does, and that is what makes the null default take effect.

For the test, I'll save a user with a recognisable token and expiry and serialize the JSON model built from the reloaded user. I'll assert that neither value appears in the JSON text. Then I'll deserialize that JSON, call GenerateModel, and check that FullName survives and that the token and expiry come back equal to the stored ones, not empty.